Several view models in BradeRia.ViewModels use local and parameter names that are terse or wrongly cased. Examples are `dds` for a device parameter, `DeviceList` and `Device` written as if they were types or properties, and `cfgxml` and `ccfgxml` for loaded configuration. These names make the navigation and device-loading code harder to read and review. The request is to give these locals and parameters clear, conventionally cased names so that readers can follow what each holds. Behaviour must not change in any way.

In this view model the two double-click commands take a `DeviceDetails dds` parameter. BtnOnlineListBoxItemDoubleClick resolves the settings view model and sets NavigatePreviousView to the online list. It assigns `dds` to Device and then picks the first entry in CurrentCommandSettings whose DeviceType equals `dds.Name`. BtnOutlineListBoxItemDoubleClick does the same setup for the offline list, but without the command-setting lookup. The name `dds` tells a reader nothing about what it holds. I am renaming it to `device`, which matches the parameter type.

The parameter is used only inside each method body, and the commands come from [RelayCommand], so the generated command names depend on the method names, not on the parameter name. I leave the method names untouched, including the "Outline" spelling, because renaming them would change the generated command properties. Those are probably bound by name in views that would then need a look.

The same cleanup applies in the other view models. `DeviceList` and the `Device` loop variable become camelCase locals. The loop variable also no longer reads like a type or a Device property. `cfgxml` and `ccfgxml` become `menuConfig` and `comboBoxConfigs`. Every use has to be renamed in step, including in the version-check conditions and the string interpolation. No test needs to change. A build plus a quick manual pass, opening settings from both the online and offline lists, should confirm that navigation and command-setting selection behave as before.